When ResourceManagerStatic unloads an asset, anything that caches it, such as the FrameContext's asset cache, keeps handing back the stale object. The manager should announce each asset it is about to unload so that caches can drop it and reload it on the next query.

Right now ResourceManagerStatic implements IResourceManager.AssetObjectDisposing explicitly with an add accessor and a remove accessor that both ignore the handler. The comment says the manager never raises the event. ProcessDisposals calls entry.Asset.Disposed and then sets the state to NotLoaded, but no subscriber learns of it. So a cache that subscribed through the interface, probably the FrameContext's, keeps its reference to the disposed asset and returns it instead of loading the asset again.

I'll replace the no-op accessors with a real public event and invoke it with entry.Asset.Guid inside the existing try block, after _assetBeingUnloaded is set and before Disposed runs. That way the cache evicts the asset before the object is torn down. An exception from a handler then lands in the same catch block as one from Disposed. I still need to check what that catch block does with the entry's state. A test should unload a CountingAsset that was loaded through the frame, confirm that DisposedCount increments, and confirm that the next lookup calls Loaded again rather than returning the cached instance.